The budget settings view and the analysis chart both read budget data under the "AnalysisBudgetKey" key, but through two different config accessors, one of them with an unclear name. Both should read it the same way, so the settings view and the chart agree.

Right now the config view's render task builds the year choices from 2000 through 2100. It then binds a `BudgetStateView` over `Hooks_Config.Get<Budgets>(hook, "AnalysisBudgetKey", null, null, null)` and wraps the result in `Task.FromResult`. The analysis chart maps its labels through `LabelDataMapper` and `LoadingStateToValues`. Its source is a `Hooks_Config` member with an unclear name, called with the same key and the same null arguments. Two accessors for one key is a trap. If they differ in caching or sharing, the settings view and the chart can drift apart, and I still need to check in `Hooks_Config` whether they actually do.

I'll point both call sites at one shared-config hook and keep the key and arguments as they are. That way the existing `BudgetStateView` binding stays the same, and so does the chart's mapping, where labels with no budget entry become 0. I could rename one of the existing accessors instead, but one clearly named entry point reads better at both call sites. Any other callers of the old names need a look. A test should check that both views see the same budget value for the key. It should also confirm that after a budget change the chart still fills missing labels with 0, for example labels [A; B] with budgets {A: 5} giving [5; 0].